The dialogs this view model asks ForceSyncViewModel to show come up wrong. The auto-logout popup on timer click, and the forced and optional location-permission prompts, do not appear as the requested type, and the FORCED/OPTIONAL distinction is lost. Every caller should reach the dialog it names, with its mode intact.

Right now these calls hand ForceSyncViewModel an anonymous object with the dialogue type under the key ShowDialoug and the location mode under DialogType. MvvmCross binds navigation parameters by name. If the dialog's init parameters are called DialogueType and ContactEmail, as the other callers being aligned suggest, then ShowDialoug and DialogType never bind. The dialog then probably falls back to a default type, and the mode is dropped. I rename the keys to DialogueType and ContactEmail. I could add separate names to ForceSyncViewModel instead, but that widens its surface, and every other caller is already converging on these two keys. Passing FORCED/OPTIONAL through ContactEmail reads oddly. It probably works because the dialog treats that string as generic extra data, and I need to check how it reads it for the location dialogue. I keep dialogKey as is.

Other callers need the same renaming: the DeleteTransferCart prompt, the auto-logout checks, and NewEmail becoming ContactEmail for the IDM success dialog. A test should load the dialog from the recorded presenter request and check that it takes the requested type and mode.